The package list builds each app's file name by splitting the server path on this system's directory separator. The server always reports Windows-style paths, so on a system with a different separator the name comes out as the whole path. Names should be correct everywhere.

Right now appFileName is taken from fileProperty.Path split on Path.DirectorySeparatorChar, keeping the last piece and trimming it. The path comes from the server and is a Windows path under the pool folder, which the code already assumes: the line just below replaces the literal C:\SYRETIA FTP Pool\Packages\ prefix to build downloadDirectory. On Windows the two separators agree, so nothing breaks there. Where the separator is '/', no split happens and the entry gets the full server path as its name.

The fix is to split on a literal backslash, since the separator belongs to the server's format and not to this machine. I avoid Path.GetFileName because it also follows the local platform's rules, so it has the same problem. A test should feed a backslash path and expect only the trailing file name, with surrounding whitespace trimmed.